The CCTV and laser fence warnings are meant to appear only on a player's first encounter. Today the CCTV warning is never recorded as seen, and the laser warning shows on every laser level. Each warning should appear once, then stay hidden on later plays.

PreferenceManager stores the one-time tutorial flags in PlayerPrefs. For CCTV it only has a getter, getCCTVFirstLevel, so nothing ever writes "CCTVFirstLevel". For the laser it only has a setter, SetFirstLaserLevel, so nothing ever reads "FirstLaserLevel". As a result, PlayerEscape can check the CCTV flag but never set it. It can set the laser flag but can't check it, so the laser panel opens and pauses the game every time Constants.FirstLaserLevel is true.

I'll add the missing setter and getter so both flags have a read/write pair with the same int convention as the other flags. Then PlayerEscape can follow the same pattern as the CCTV branch. It sets the CCTV flag when the warning is shown, and it wraps the laser panel, text and SetFirstLaserLevel call in a check that the flag is 0. The PlayerEscapeTests row for CCTVFirstLevel should then expect "CCTVFirstLevel" to be written instead of null. The tests should also show that a second run on a laser level skips the panel.